The test suite never exercises what happens when a player has run out of lives and tries to start a level. We need coverage that, with zero lives, the play button on a level's pre-level popup leads to the life refill offer. That offer should show its gem price, a countdown to the next life and an ask-friends option. Buying with gems should restore full lives, charge the gems and close the offer. Without this, a regression in the out-of-lives flow could ship unnoticed.

The existing tests in this class drive the game end to end. They start the map, tap UI paths and wait on server state through `EngineHost.RunUntil` and `TransactionRoutes`. None of them starts from an empty life count, so the refill path is never checked. I can reach zero lives by calling `ConsumeLife(1, 1)` five times on the `PlayerPersistenceManager` singleton. Then I wait until the server's `CurrentNumLives` reads 0, so the UI and the server agree before I tap anything. I also record `HARD_CURRENCY` from `TransactionRoutes.Items` first, so I can compare the balance afterwards. I assume that dictionary reflects later server changes. That still needs a look, and if it doesn't, I'll re-fetch it.

The test then taps `LevelMarker_1` and the pre-level popup's `PlayButton`. It expects a `LifeRefillPopupController` to be open. Its price text should be "10" and its countdown timer should be non-empty, since exact time values would be fragile. `AskButton` should be active. After tapping `BuyButton`, I wait for `CurrentLives` to reach 5 and assert the currency dropped by exactly 10. Then I run a few more frames and assert the refill popup is gone. That pins down the price, the full refill and that the popup dismisses itself.